On the substation transforming unit screen, if a third busbar is saved and then cleared with its Limpar button, saving again appears to leave the old busbar id stored in bdgd.untrs.id_bar_3. Clearing the optional third busbar should save it as NULL, the same as when it was never filled. Otherwise the record keeps a busbar the user removed.

The Unidade_transformadora_de_subestacao test already checks that the optional third busbar, pot_f01 and pot_f02 are saved as NULL when left empty. It does not cover the case where a third busbar is set, saved, and then cleared. I suspect btLimparBarramento3 only empties the visible text fields and leaves the internal id of the chosen busbar set. The save routine would then still write that id to id_bar_3. I still need to read the form's Limpar handler and its save code to confirm this. The fix probably belongs there: clearing should reset the stored id, or the save should treat an empty busbar as NULL. That keeps a cleared busbar and a never-filled one on the same path.

For the test, I extend the existing scenario on record T12-TS. I call LocalizarBarramento3("T12BAR2") and save, then assert that id_bar_3 is not DBNull. Next I press btLimparBarramento3, save again, and assert that id_bar_3 is DBNull. Both values are read through Ui.Valor before the existing Excluir cleanup. The first assertion matters because without it the test could pass even if the busbar was never saved in the first place. I also widen the summary comment to mention the cleared-busbar case.